The generated protobuf serializer no longer fits the rest of the project. It still lives in the `QUASATOR.Data` namespace while the project now uses `SSJJ.Data`. It also refers to gift-type and message-type enum members by names the enums no longer use, so it fails to build.

The serializer should compile against the current types and keep exactly the same wire numbers, so peers still interoperate.

Reading `LoginData` should also change. All four of its fields are required, and a message missing any of them should fail to read rather than produce a half-filled login.

Right now the serializer partial class sits in `QUASATOR.Data`. Its readers and writers for `MechWarriorChargeGiftType` and `MechWarriorMessageType` switch over members such as `MECH_WARRIOR_CHARGE_GIFT_DOUBLE` and `Initialize` through `MechWarriorEnergyCritical`. The gift enum maps to wire numbers 0 to 4 and the message enum to 0 to 10. The comments already say that renaming members is harmless but changing a wire number breaks peers. That is the rule I follow: every case keeps its number, and only the member name changes. The gift type becomes `NOBUFF`, `WEAPONNOCONSUMECLIPBUFF`, `MOVESPEEDBUFF`, `MAXHPBUFF` and `SUPERJUMPBUFF`, in order. The message type becomes `INCOVERSKILLUSING` through `MECHLEVELUP`. The enum definitions probably already carry these names, which is why the old references no longer resolve. I still need to confirm that the order there matches the order I map.

The same member lists appear in three places for each enum: the field writer inside the containing message, the reader switch, and the standalone `Write` for the enum. All three must agree. Otherwise a value written by one path would throw in another, because every default branch calls `ThrowEnumException`.

`LoginData.Read` currently loops on `ReadFieldHeader` until it returns 0. It creates and registers the instance lazily, and after the loop it creates one if none exists yet, so even an empty message yields a non-null object. Nothing notices a missing `RoomId`, `UserId`, `Timestamp` or `Sign`. I can't reliably detect absence from the instance afterwards. Zero, or an empty string, is a legitimate value, and I'm not sure these properties carry specified flags. So I record presence while reading. I use an int with one bit per field number, set at the top of each case. After the loop I compare it to `0x1E`, which is bits 1 through 4. If any bit is missing, I throw a `ProtoException` naming `LoginData`. A bitmask is cheaper and clearer than four booleans, and it stays correct when a field repeats, because setting a bit twice changes nothing.

There are edge cases to check. Unknown fields fall through to the default branch and never set a bit, so they can't satisfy the check. The bit is set before the value is read, but a read failure throws anyway, so that ordering doesn't matter. The trailing instance creation stays, so the instance is still noted with the reader before the throw. The comment there now has to say that an empty message is refused rather than returned. Callers that relied on getting an empty `LoginData` back will now see an exception, and I should look for any such caller.

Other serializer files need the same namespace move. Where old `QUASATOR.` qualifications linger, a `using QUASATOR = SSJJ;` alias keeps them resolving without touching every reference. Those files also write `WireType.Varint`. The protobuf library in use probably spells that member `Variant`, as this file already does, so they switch to match. The encoded bytes don't change.

Tests should cover several things:
- A `LoginData` round trip with all four fields succeeds.
- Dropping each single field throws `ProtoException`.
- An empty `LoginData` message throws.
- A repeated field still reads and the last value wins.
- For both enums, every member serializes to its same number and reads back to the right renamed member.
- Values just outside the ranges, −1, 5 and 11, still throw.
- The bytes for existing messages are identical to before.